The data services window has three faults. Choosing a service, a data set and a process entry, then closing the window, never yields a selected material, so callers always get nothing back. Finished background requests are closed but stay tracked, so every timer tick checks them again. And a service URL typed into the editable service box is ignored unless an item is already selected, so a new URL cannot be used or remembered. The closing selection should produce the material link, finished requests should stop being polled, and a typed service URL should be usable at once and saved.

In Window_Closed the guard requires cbDataItems.SelectedItem to be a ComboBoxItem, and then it reads the Tag of that item. But cbDataItems is filled through ItemsSource with process list entries, probably IlcdProcessItem objects, so the type test always fails. The method returns early and m_sSelectedMaterial stays null. I will test cbDataItems.SelectedValue for null instead and take it as the string for the third part of the formatted link. For that to be the UUID, the box's SelectedValuePath has to point at UUID. I believe it does, but I still need to check it where the box is set up.

OnTimer loops over m_activeRequests.Keys and calls client.CloseRequest on a finished handle, but it never removes that handle from the dictionary. The client drops the handle when it is closed, and IsRequestComplete then returns false for it. So the stale entry just lingers and is visited on every later tick. I will remove the handle right after closing it. Removing an entry while enumerating Keys directly would throw, so I will loop over a copy made with ToList, which needs System.Linq to be imported in this file.

In button1_Click, the call to AddAndSelectUniqueItem comes after the SelectedIndex == -1 check. So text typed into a box with no selection hits the early return and is never added. I will move the call ahead of that check. It adds the text only if it is not already present, and it selects it either way. Blank or whitespace text changes nothing, so the -1 path still guards an empty box.

Tests should cover three things:
- Closing with a chosen entry yields the link ending in that UUID with format=html.
- A completed handle is no longer in m_activeRequests after a tick.
- Typed text becomes both selected and listed.